The individual flyers-required report fails because all four of its queries in GetDataForIndicFlyersFR group by "eds,DelVer", which the database reads as an unknown column named eds. Those queries need to group by eds.DelVer. We also want tests that catch this mistake if it comes back, and that check every report opens an .rdlc whose data sets and parameters match the ones its code supplies.

The existing report test walks the Initialized table. For each entry it pulls the method's body out of the source text, collects the data set names and ReportParameter names, and compares them with what the .rdlc named by r[0] declares. It never checks that the method actually opens that .rdlc. So a report could point at another file and the test would still compare against the wrong declaration. Some methods don't name the file literally. They open the one belonging to their report type through ReportFiles.For. I therefore accept either form: the method text contains r[0] plus ".rdlc", or r[0] is a defined ReportTypes value. The assertion message is r[0], so a failure says which report broke. Enum.IsDefined needs a using System.

The flyers bug sits in SQL strings in another project. The cause is a comma where a dot belongs in "eds,DelVer", so the grouping names a table alias as if it were a column. A database-backed test would be heavier than this suite allows. Instead I read SQLUtils.13.cs by a path relative to the caller file, the same way the suite already finds files. I cut out the GetDataForIndicFlyersFR method and require exactly four "group by ... eds.DelVer" matches that end at the closing quote. I also require that "eds," appears nowhere in that method. If the count is exact, the test also fails when the method extraction finds fewer queries than expected. The fix itself is editing those four group-by clauses in SQLUtils.13.cs.